The cloud button's sign-in failure window can show up when the user has not clicked anything. Any authentication error from the social service, such as one from a background or startup attempt, pops it. Only an error that answers the user's own click should show the window. Clicking while already signed in should do nothing.

Right now CloudButtonMediator subscribes OnAuthenticateError in OnRegister and keeps the subscription until OnRemove. Every error the social service raises therefore shows the authentication-failed window, whoever asked to sign in. Probably other code also calls Authenticate, and the user sees a failure window for an attempt they never made. OnClick just calls socialService.Authenticate(), even when socialService.authenticated is already true.

I'll move the subscription into OnClick. If already authenticated, it returns at once. Otherwise it subscribes to both OnAuthenticateSuccess and OnAuthenticateError, then calls Authenticate. A shared RemoveCallbacks unsubscribes both handlers. It runs on success, inside the error handler before the window shows, and in OnRemove, so a mediator removed while a sign-in is pending leaves no handler behind. Repeated clicks while a sign-in is pending could still add the handlers twice; that needs a look. A test should check that an error with no click shows no window, that an error after a click shows exactly one, and that a click while signed in does not call Authenticate.